Under Mono, when ラベル長の設定 or ラベル名の追加 refreshes the data windows while its dialog is open, the label, koma data, up-koma and data error windows stay open. Close() is ignored, so stale windows linger and their layout is never saved. They should close as they do on Windows.

The refresh routine calls Close() on each open window that has LoadF set, then replaces the data and label forms with new instances. With a modal dialog open, Mono ignores that Close, so the form stays Visible and its closing handler never runs. For FormUpKoma, FormUpKoma_FormClosed (wired to FormClosing because Mono disposes the grid before FormClosed) is what keeps the column widths. I can't raise the event from outside, so the refresh code has to call the handler directly and then Dispose. That means the handler must be Friend instead of Private, and the same holds for FormKomaData, FormLabel and FormDataError.

Calling it with Nothing arguments is fine here because the handler never reads eventArgs. Its guard on LoadF and IsDisposed still holds, so a form that was never shown, or was already disposed, keeps nothing. A test should open one of those dialogs under Mono, confirm the windows close, and check that the up-koma column widths are saved.